When a sequence or record transfer runs on a worker thread and the server was created on the UI thread, views receive its state changes late. The notifications are posted through the synchronization context, so a view reads only the state the transfer has reached by then, and intermediate states are lost. Views need every sequence and record state as it happens.

Today the notify path sets otherThread whenever the calling thread's ManagedThreadId differs from contextThreadId. Deliver then posts the notification through the UI synchronization context. That suits ordinary items, but a sequence or record transfer changes its state item several times in quick order. By the time a posted callback runs and the view reads the item, the value has already moved on. The view sees the latest state, possibly more than once, and misses the steps in between. So I will exempt AppletItemKind.SequenceState and AppletItemKind.RecordState from posting, and deliver those synchronously on the changing thread. I will leave the other kinds alone, because views probably rely on UI-thread delivery for them. I prefer narrowing the condition at this point over snapshotting the value into the posted callback, since Deliver takes no value and views read it back themselves.

The trade-off is that views watching these two states get called off the UI thread and must marshal themselves. The class summary has to say so. The first notification of a registration is a separate path, and I won't touch it. A test should change a SequenceState several times from a worker thread and check that the view receives each state in order, on that thread. It should also check that another kind is still posted.